The menu test base can only start the game as a returning player. It always fills in a player name and marks the tutorial as done, then waits a fixed time. Because of that, no test can cover the first-start path, where the game asks for a name and runs the tutorial. Tests also cannot check what menu buttons print to the console, such as store URLs they open. Both gaps need closing so the main menu can be fully tested.

Right now StartMenu sets "PlayerName" and "Tutor" in PlayerPrefs whenever the test hasn't already set them. It registers scenes, loads scene 0, and runs frames for 1.5 seconds. A test can't ask for a fresh player, because its only option would be to delete the keys, and StartMenu then writes them back. I'll add a returningPlayer flag that defaults to true, so current callers keep their behaviour, and gate both writes on it. I'll also add a seconds parameter, defaulting to 1.5, so a first-start test can stop early. That lets it catch the name prompt and tutorial screen before the tutorial map loads.

The second need is seeing console output. Opening a URL probably just writes "OpenURL …" to Console.Out, so I'll redirect Console.Out to a StringWriter and run each line through Commands.Run with that writer. I'll restore the original writer in a finally block so a failing command can't leave the console captured. A test should pin down two things: a fresh start shows the name and tutorial screens and ends in the offline Tutor scene, and clicking rate prints the store URL.